When a Maple House order request is saved and sent, the stored request has to carry a number. That number is what the upload sends and what the pharmacy's answer refers back to. The existing test only checks that the request is stored as Requested and listed whole. It should also pin down that the first stored request gets a reference number of 1.

OrderRequestIsStoredAndListedWhole drives a new Lisinopril order through Save / Send Request and confirms it. It then checks two things: that tblTreatmentRequest joined to tblTreatment gives "Requested Lisinopril 10 mg tablet", and that the Dashboard's Order Requests list shows the row whole. Nothing checks the request's ReferenceNo. If numbering broke, the upload would send an empty or wrong number and the pharmacy's answer could not be matched to the request, and no test would catch it.

Right after the status assertion I'll add a scalar query for ReferenceNo from tblTreatmentRequest and expect "1". The database numbers the request, and this is the only request in the fresh test database, so 1 is the value to expect. Whether that numbering comes from an identity, a trigger or a default still needs a look. I'm asserting on the stored row rather than on the upload payload because the upload path isn't exercised here. I'll also extend the summary comment so it says the request is numbered.